On a machine whose locale uses a decimal comma, such as German, GeoTools misreads the numbers in its text inputs. A coordinate like "12.5" is read wrongly or fails to parse, so tiles and georeferencing come out wrong. The numbers in these files always use a decimal point, and they should parse the same way on every locale.

This parser splits a line on commas and passes each cell to Convert.ToDouble with no format provider. It reads mapx, mapy, pixelx and pixely. Without a provider, Convert uses the thread's current culture. Under "de-DE" the point is a group separator, not a decimal one, so "12.5" is probably read as 125, or the parse fails. The file format is culture-free, so I pass CultureInfo.InvariantCulture to every call. I prefer that to setting the process culture at startup: each parse then stays correct on its own, whoever calls it. The same unqualified Convert.ToDouble calls appear in the pixel and geographic-position parser and in the ArcView ASCII raster header reader, so those get the same fix.

Negative values and whole numbers parse the same under the invariant culture. A test should parse a line with fractional values while the thread culture is set to "de-DE" and check that the exact doubles come back. It should restore the previous culture afterwards.